In the shipments report form (frm_rEmbarques), several handlers do nothing because nothing connects them to their controls. Search does not get the active grid and toolbar. Clicking the tab control does not refocus or refresh. Changing the customer code does not save the customer index to the report profile. The command-bar buttons do not open their panels, and "hide all" does not close them. These should respond again, and control fields that are no longer used should be dropped.

Right now GetActiveControls, OnTabChanged, SaveClientIndex, ShowPositionedPanel, ShowAlternatePanel and HideControlPanelsQuietly are plain private methods. No Handles clause ties them to an event, so nothing calls them. I want to attach them declaratively with Handles: scBuscar.Buscar, tabConsulta.Click, scodClientes.Modificado, scmdComandos2.BotonAplicado and scmdComandos1.BotonAplicado for the two panel methods, and both command bars' OcultarTodo for the hide method. I prefer Handles over AddHandler in Load because the wiring stays next to each method, and WithEvents fields re-hook on their own if a control is reassigned. This only works if those five names are WithEvents fields of matching types. I still need to confirm that in the rest of the partial class. Each handler's parameters must also fit its event delegate. That matters most for GetActiveControls with its ByRef arguments and for the parameterless HideControlPanelsQuietly, which depends on relaxed delegate conversion.

In the Controles region I am removing FooterPanel, CustomerCodeControl, ResultsPanel, SecondCommandsControl and DateSelectionPanel. They are probably unused or duplicate the fields that are really wired, for example the customer-code and second command-bar controls. I need to check that nothing else still refers to them, such as whatever GetCustomerCodeControl returns. Tests should confirm four things. A search fills in the grid and the toolstrip. Each command bar opens its own panel at its own position. OcultarTodo from either bar hides the panels. Editing the customer code saves IndiceCliente to the profile.